The local variable holding the parsed value in the short-input branch of the decimal conversion is misspelled as `getenerado`. It makes the code harder to read and search. It should be spelled correctly so the name matches its meaning, with behaviour left exactly the same.

When the input has three or fewer characters, this branch pads it on the left to three digits and parses "0." plus those digits with the invariant culture. It then either returns the value rounded with `Math.Round`, if `convertir_a_gs1` is set, or returns it unrounded. That value lives in a local called `getenerado`, which looks like a typo of `generado`. Nothing depends on a local's name, so renaming it is purely cosmetic. I'll rename all three uses together, the declaration, the rounded return and the plain return, so nothing still refers to the old name.

I'm doing this alongside similar cleanups in the same partial class, such as replacing terse names like `l`, `num` and `org` with descriptive ones. The padding, the invariant-culture parse and the default banker's rounding stay as they are, including the "0003500" to 4 case the comment describes. Existing tests of this conversion should pass unchanged. The only useful checks are a short input like "5" giving 0.005 and the `convertir_a_gs1` rounding path.